Hashing a file larger than the 8192-byte read buffer gives results that depend on where the buffer boundaries fall. A multi-byte character, a CRLF, or NULs that straddle a read boundary are canonicalised wrongly. The hash should come from the file's whole content: CRLF becomes LF and only NULs at the very start or end of the file are trimmed. Otherwise the same package can hash differently.

Right now the loop decodes each 8192-byte read on its own with Encoding.UTF8.GetString, replaces CRLF with LF, and calls Trim('\0') before feeding the bytes to TransformBlock. That goes wrong in three ways. A UTF-8 sequence split across reads decodes into replacement characters. A CR at the end of one read and an LF at the start of the next is never turned into LF. NULs at the edge of any read are dropped even when they sit in the middle of the file. I could read the whole file into memory, but that gives up the streaming. Instead I'll keep the state between reads. A UTF8 Decoder carries partial characters over, and I'll flush it on the final zero-byte read. A trailing CR waits for the next read, unless NULs follow it or the file has ended. Trailing NULs are counted and emitted only once more content follows. Leading NULs are trimmed until the first content appears. Because of that zero-byte read, the loop becomes do/while. The file also needs to open read-only with shared access.

The existing test keeps its expected hash, since plain ASCII must not change. I'll put an é, a CRLF and two NULs right at byte 8191. Then I'll check that é and NUL give fixed hashes, and that the CRLF file hashes the same as its LF twin.